The enum member for the unpartitioned-space location item is being renamed, and the search-source code still refers to it by its old name, so it won't compile against the updated enum. The source-building code should use the new name while handling unpartitioned space exactly as before.

This file switches on LocationSelectItemType in two places. One builds the sourceKey by combining the parent's path with UNPARTITIONED_SPACE. The other adds a child source of SourceType.UnpartitionedSpace and registers it in exploredSources. Both cases name the member LocationSelectItemType.UnpartitionedSpace, which is going away in favour of LocationSelectItemType.Unpartitioned. I'll update both case labels and leave the bodies unchanged. I won't touch SourceType.UnpartitionedSpace, because it belongs to a different enum and that rename doesn't cover it.

Other places that switch on or assign this member probably need the same update, and I should search the project for them. If the enum values are persisted or serialized by name anywhere, the rename could break stored data, so that needs a look. A test should check that an Unpartitioned item still produces an UnpartitionedSpace child source under the parent, with the expected key and path.